The web tests repeat the same two-step setup everywhere: create a browser, then sign it in. HomeTests and AdminTests need a constructor just to sign their shared user in, and several tests spell out the same steps for bob or carol. A signed-in browser should be obtainable in one expression, so fixtures read as plain field initialisers and the tests stay short.

Today `Browser` only offers an instance `SignIn(user, password)`, which posts to `/Home/Login`. So every test that needs a logged-in user writes `new Browser()` and then calls `SignIn` on it. For the `alice` field in HomeTests and the `admin` field in AdminTests, that forces a constructor whose only job is signing in, because a field initialiser cannot make two statements. The vote-count, my-posts and profile tests repeat the same pair for bob and carol. I'd add a static factory on `Browser` that creates an instance, signs it in and returns it. I prefer that to changing the constructor to take credentials, since the anonymous `new Browser()` still has to work for tests that drive the login form themselves.

The factory drops `SignIn`'s returned page text. That is fine for these call sites, because none of them use it, and `SignIn` itself stays available for tests that check the login response. HomeTests calls `SignedIn` without qualification, so it has to be reachable as a static import; that wiring still needs a check. There is no new behaviour to pin down. The existing tests are the check: votes from two users, alice's post list excluding bob's post, and carol's profile edit should all pass unchanged.